The project is mid-way through a namespace consolidation. Several namespaces have been renamed or folded together, for example Finanzplaner.WPF.Steuerelemente into Steuerelemente and Finanzplaner.WPF.ViewModel into Finanzplaner.ViewModel. This file still imports many namespaces that no longer exist or are unused, which breaks or clutters the build. The import block should list only namespaces that still exist and are actually used, so the file compiles cleanly after the reorganisation.

This file's using block still pulls in a long list of Finanzplaner sub-namespaces, among them Export, Tally, FiUser, Versicherungen, Stammdaten, Bilanz, FaseLoggin, eEvents, DatenImExport, DiagrammBuilding2, ContractorOMatic, MandantenDB, DatenexportZSR, WPF.Module.PDFExport, Berater, FipoDebug and DatenexportOlSys, plus FiPo.Kern.Datenexport.SE4Lite. Related files are being updated in the same sweep. Some drop dead imports, and others point at renamed namespaces such as Steuerelemente and Finanzplaner.ViewModel. That suggests many of these namespaces have been moved or folded away, so the directives here probably cause unresolved-namespace errors or at least compiler warnings.

I'm simply deleting the stale directives rather than adding aliases or re-pointing them. That works only if nothing in the file uses those namespaces. I still need to check each type reference after the removal, because a type that really lived in one of them would now fail to resolve. The conditional blocks need care. The VEx import of Finanzplaner.EndKundenAnsicht and the EADBS2 block stay as they are, and I should build with those symbols both defined and undefined. The only real test is a clean compile in every configuration with no new unresolved-type errors.